Excel is started in different ways across the tool. The purchase-price reader uses an opaque hard-coded class GUID, while other readers go through the program ID. All Excel-reading jobs should start Excel the same typed way, so the dependency is visible and the file-reading jobs can be tested consistently.

Today the purchase-price reader in `bg_workers` creates Excel through `Activator.CreateInstance` with a GUID from `Type.GetTypeFromCLSID`. Only the comment above it says which application that GUID is. The SalesPriceFetching readers do the same kind of late-bound activation, but by the "Excel.Application" program ID. The new `ReadVerkaufspreise` in the same namespace already uses `new Excel.Application()`. So I switch this reader, and the two SalesPriceFetching ones, to `new Microsoft.Office.Interop.Excel.Application()`. That keeps one creation path that names the interop type, rather than adding yet another reflection helper.

I keep the variable `dynamic`, so `Workbooks.Open` and the cell access after it stay late-bound and unchanged. The project then needs a reference to the interop assembly. The new file's `Excel` alias probably means it has one already, but I should confirm. The comment in SalesPriceFetching, which says late binding makes the installed version irrelevant, becomes stale and probably needs rewording. I also drop the unused DBManagement and Logistics usings here.

A test should write a small xlsx, run the reader, and check the resulting `Einkaufspreis` values.